The validation binding code has spelling mistakes in identifiers and region names. Examples are "BindErrorf", the field "_bountElements", "BorderBrushCash", and the parameter "isInitializaing". There is also a vague "format" variable that actually holds a property path. These mistakes make the code harder to read and to search. I want them corrected with no change in behaviour.

In this file, the form tracks the bindings it has subscribed to in a private list named _bountElements. BindToElementError skips null or already-present bindings, then adds the binding and hooks FirstErrorChanged to InvokeErrorsChanged. UnBindToElementError removes the binding and unhooks only if it was present. The surrounding region is labelled "BindErrorf". Both names are plain typos. I am renaming the field to _boundElements and the region to "BindError". The field is private, so every use is inside this class. I only need to update the two methods here. The duplicate check and the subscription logic stay exactly as they are.

The same cleanup covers neighbouring files. BorderBrushCash becomes BorderBrushCache. It is internal static, so I still need to search the assembly for other references. isInitializaing is fixed in parameters and doc comments. The local "format" becomes "propertyPath". No test should change outcome: hooking a binding twice should still raise FirstErrorChanged handling once, and unbinding an unknown binding should still do nothing.